LoadTable in the table fragment checks for screen id 101 as a bare number and calls it the "overtime" screen, which misdescribes what that screen is. The check should read as the records screen, by name, with no change in behaviour.

Today LoadTable sets isOvertimeScreen from ScreenManager.GetInstance().CurrentScreen == 101. After the first load, _isInit makes non-forced calls return early, except when that flag is true. The same flag decides whether MainActivity.ShowMainActionButton(isTablePanelsOn) runs. The comment admits the id is compared "as it stands". The literal hides which screen is meant, and the name "overtime" is misleading because that screen is the records screen. I plan to compare against a named records-screen constant on ScreenManager and rename the local to isRecordsScreen. Renaming alone would still leave the magic number in place.

The constant has to equal 101, or the early-return and button-sync behaviour silently changes. I need to check that, and check that no other caller still compares 101 directly. A related rename, secWorked to minutesWorked in the stats code, fixes a similar misleading name. A test should pin three things: after init, a non-forced LoadTable on the records screen still reloads; on any other screen it returns early; and the action button is synced only on the records screen.